There are two bugs in the partners screens. First, when the user is located in a city with no partners, such as Belo Horizonte, the list should fall back to Ribeirão Preto's partners. It does not always show them. Second, tapping the heart on a partner twice should favourite it and then remove the favourite. The second tap does not undo the first, so the partner stays marked as a favourite. Both behaviours should work and be covered by tests.

In the partner detail view model, the heart command updates the existing reaction by its uuid when `_existingReaction` is set. Otherwise it creates a new reaction. `_existingReaction` is only filled in `OnNavigatedTo`. So after the first tap creates a reaction, the second tap still sees null and probably creates another one instead of updating the first to `reactionValueNumeric` 0. The fix is to store `response.Response` in `_existingReaction` when creation succeeds, and to update the comment to match. I would rather do that than re-fetch reactions after each tap, since the create response already carries the uuid. In the partners list view model, the located-city path calls `LoadPartners(CurrentPage)`. If paging has moved on, the fallback list is probably fetched from a later page and Ribeirão Preto's partners do not appear. It should always load from page 0.

For tests, one test sets `DALVARIO_POSITION` to Belo Horizonte's coordinates and restores the old value in a finally block. It checks that Farmacia appears in the partners list. Another test taps the heart twice, then goes back. It checks that the favourites view is empty and that the stub store holds exactly one reaction, with value 0. That pins down that the second tap updates the reaction rather than creating a duplicate.